The RemoteEndpointResponseTests test that builds a response from a real RestSharp call blocks on the local server task synchronously. That ties up a test thread, and any failure on the server side surfaces wrapped rather than directly. The test should await the server's completion instead of blocking.

IsBuiltFromARealRestSharpResponse finds a free port with a TcpListener on the loopback address. It starts a serve task that answers the request. It then runs a synchronous RestClient Execute against "telemetry" and calls serve.Wait() before reading the X-Meta header and building a RemoteEndpointResponse. Wait() blocks a thread inside xUnit's runner. It also wraps any exception from the server task in an AggregateException, so a broken fake server reports less clearly. Awaiting the task unwraps the exception and frees the thread. I could also use GetAwaiter().GetResult(), but that still blocks.

The smallest fix is to make the test method async Task and replace the Wait() with await serve. The synchronous Execute call can stay as it is. I need to check that System.Threading.Tasks is in scope for Task, probably through an existing using or implicit usings. The assertions on status code, meta, content and headers stay the same. Only how the test waits for the server changes.